In ShootingManager, several local variable names make the code harder to read than it needs to be. The pool loops use `num` as an index. The code that pulls bodies upward calls its target point `PlayerPos`, even though that point sits at the top of the view and not at the player. It also names a viewport point `TempobjPos`. I want these locals to have clear, conventional names that say what they hold, so the force and pooling logic is easier to follow. Behaviour must stay exactly the same.

ShootingManager has two pool loops: CreateBulletPool, which instantiates poolSize inactive bullets, and the lookup that returns the first inactive bullet after placing it at spawnPos/spawnRot. Both index with `num`, which reads like a count rather than a position. In the body-pulling code, `TempobjPos` is the world point of viewport (1, 1) at depth 20. `PlayerPos` takes the player's x and that point's y, and the PI-style loop over Player.BodiesWForce computes `error` against it. The name `PlayerPos` is misleading because the y comes from the top edge of the view, as the comment already says. That is the real readability problem.

I'll rename the loop indices to `i`, `TempobjPos` to `viewTopRight` (it is the top-right viewport corner), and `PlayerPos` to `targetPos` (it is the setpoint the error is measured against). I'm keeping these as pure renames. I won't restructure the loops, pull the viewport depth into a field, or touch the known quirks the comments describe, such as the pool never shrinking or the deltaTime divide feeding the NaN check. Mixing those in would make the rename harder to review and would change behaviour.

All of these are method-local, so no serialized fields, inspector values or other classes depend on them. I only need to make sure every use inside each method is updated and that the new names don't shadow an existing field. I'll also glance at whether `targetPos` or `i` is already a member name. Nothing here should need a new test. A quick play check that bullets still spawn from the pool and bodies still get pulled toward the top of the view is enough to confirm nothing shifted.